The fart and belch sound logic in ModelEventHandler compares the animation type against bare integers: "below 4" in both checks, and "equals 0" for the tutorial fart. A reader cannot tell which enum members these numbers mean, and reordering FartTypes or BelchTypes would quietly change which animations make a sound. The checks should name the enum values they depend on, with behaviour unchanged.

Today the fart sound path casts fartType to int and only considers playing a sound when it is below 4. Inside the tutorial branch it also forces sound 2 when the cast value equals 0. The belch path does the same below-4 test on belchType, together with the check that no overlay is queued. The comments repeat "below 4" without saying which types that covers. I'm replacing each literal with the enum member that holds that position. FartTypes.FartRunOut and BelchTypes.BelchesRunOut are probably the value-4 members that act as cut-offs. FartTypes.FartVeryLarge is probably value 0. I'll compare the enums directly instead of casting, so the meaning stays attached to the enum definition. The same literal-to-enum cleanup is going on in other screens and managers.

The main risk is getting the mapping wrong. I have to check in the enum declarations that FartRunOut and BelchesRunOut really are 4 and FartVeryLarge really is 0. Otherwise a type could gain or lose its sound. Any explicit value assignments in those enums also need a look. Behaviour should be identical. A test that runs each fart and belch type could assert that only types before the cut-off are allowed to play audio, and that the tutorial still forces fart sound 2 for FartVeryLarge.